The authorization-info test for order rules only checks an area condition that holds a single instance key. It never checks an `in` value that mixes several keys with an expression such as CurrentUser.AreaId. It also never checks what happens when a rule's inheritance is turned off. Both are real configurations, and a regression in either would go unnoticed. I want the test to pin down three things: the ordered tree-filter conditions produced for a mixed instance list, that a non-inherited rule's conditions disappear from the user's info, and that the user's own conditions remain.

Right now the order rule XML gives the Demo.Order.Area.Id leaf the single value #7. The test asserts with Assert.Single that InstanceConditions has exactly one entry, with FullCode 001.007 and the condition value GetTreeFilter('Demo.Area','.','7',3,'001.007'). That covers the simplest path only. The `in` operator accepts a comma-separated list, and entries can take different forms: a #-prefixed key, a $-prefixed key, or an expression prefixed #expr:. I don't want to change the service. I want to lock down what it produces for such a list.

I'll change the value to #7,$8,#expr:CurrentUser.AreaId. Instead of Assert.Single, I'll compare the selected GetConditionValue strings as an ordered array. That checks the count, the order and each rendering at once. For key 7 I expect GetTreeFilter with level 3 and 001.007. For key 8 I expect level 2 and 001.008; the level probably comes from the area's depth in the test data. For the expression I expect GetTreeFilterWithNestedFunction('Demo.Area','.',CurrentUser.AreaId,3,''), with an empty full code because nothing can be resolved ahead of time. I'll drop the separate FullCode check, since the full codes already appear inside the expected strings. I'll add a System.Linq using for Select.

For inheritance, I'll run an update on T_AUTH_OPT_RULE that sets F_INHERIT = 0 where F_OBJECT_TYPE = 1. Then I'll fetch fresh info for user "3" from a new AuthOptService("valrelio_org"). The Status condition comes from a rule that only reaches the user through inheritance, so GetConditions("Status") should now return null. Amount belongs to the user's own rule and should stay non-null. This update changes shared test data. I need to check that it runs after the earlier assertions, and that the deprecated GetAuthItems block after it doesn't depend on Status being inherited.